The assigner regularity names used by the plugin mixer and control-setup view models no longer match the renamed assigner library. The bus comp thumbnail lookup should check and index slots against the same regularity that sizes and fills the thumbnail array, so that it keeps building.

Under the view-model lock, the thumbnail lookup takes a slot regular. It validates that regular with AssignerRegularityHelper.IsRegularValid and converts it with ToIndex, both against AssignerRegularity.BusCompThumbnail. It then asserts that the index falls within m_busCompThumbnailSlots. That array is sized and filled elsewhere from AssignerRegularity.BusCompThumbnailSlot, a different member. The bounds assert therefore holds only if those two ranges happen to line up. Now that the regularities are renamed to PerPluginMixer… names, the old member probably no longer exists anyway.

I will point both calls at PerPluginMixerBusCompThumbnailSlot. That is the same value the constructor now uses for NumRegulars, AllRegulars and ToIndex, so validation, indexing and array size all come from one source. I do not want to map the old name onto some other new member. The other view models move in step: BusCompSlot, ChannelStrip, Dawctrl203 and VstHostRemotePlugins all get new names. A test should check that every valid thumbnail regular maps inside the array, and that out-of-range regulars are rejected before indexing.